When a match ends, the server sits in its end state and players see nothing while the results wait. Between rounds it should show advertising: the camera tours the advert spots while results appear. Then the next countdown starts, players return to their group-one start positions, and their joysticks are re-enabled.

Right now, once the second round finishes, the server switches to server_modes.end with groupOneWinners at 10. After 6 seconds show_result is set. About 8 seconds later the winners reset to 0 and the mode goes back to count_down. Nothing fills that gap. I want the post-game state to be an advertisement mode. In that mode next_btn is enabled and the camera rig that is the parent of "cam_ads" moves between advert spots. The score reset and the return to count_down should keep the same total timing.

The test should read the tour parent's position right after the end. It should then confirm that position has changed a few seconds in, while results are still shown, so the tour is actually moving and not just switched on. After count_down begins and some time passes, real_player.localPosition should match the first group-one soldier position again, and every easy_joystick should be enabled. That catches a player left stranded at an advert spot or with input still locked. The Server class, its enum and the ad-camera scene object probably need changes too. The spelling "advertisment" has to match the enum exactly.